Two public methods in the file browser helper have misspelled names, BlackTrinagleLoaded and PopluateNavigationBar. The typos make them awkward to search for and easy to call by the wrong name. They should be spelled correctly, and every caller should keep working.

Both methods are public members of the helper class in the PocketCloudDesktopApp.FileBrowser namespace. BlackTrinagleLoaded sets m_BlackTriangle's Owner and positions its Left from GetBlackParentLeft minus its Width. PopluateNavigationBar simply calls m_NavigationFolder.PopulateComputerList. Their behavior is fine, so only the names change, to BlackTriangleLoaded and PopulateNavigationBar, and the bodies stay as they are. I am renaming outright rather than keeping the misspelled names as forwarding aliases. These look like internal app methods, so an alias would only keep the typo around.

Because the methods are public, every call site must move with the rename. The file browser window's FileBrowserWindow_Loaded handler calls m_FileBrowserUtil.BlackTrinagleLoaded and needs updating. I still need to search the project for PopluateNavigationBar callers and update them too. Any reference left behind will fail to compile, which makes the rename easy to verify. There is no new behavior to test: a clean build is the check, and it would help to confirm the triangle still positions itself when the window loads.